In the music theory quiz, a question with a multi-letter answer such as "AC" is only marked correct when the notes are picked in that exact order. Picking C then A gets marked wrong. Order should not matter for these answers, so students are not penalised for the sequence of their clicks.

Right now JudgeAnswer, when Str_Answer has more than one character, joins the names of List_Choose in click order. It scores a point only if Str_Answer is a substring of that joined string. That makes the result depend on click order. I want both sides to be canonical before comparing. I sort List_Choose by name with an ordinal comparison and then build ChooseAnswer. I sort Str_Answer's characters into a new string and keep the substring check. Sorting only the picks would fail whenever the stored answer is not already alphabetical, so both sides need sorting. Ordinal comparison avoids any culture-dependent ordering.

One side effect is that List_Choose stays reordered after judging. Whatever runs later in the else branch, or anything that records the picks, sees sorted order. That probably needs a check wherever stored answers come from. The other files expect the stored answer to stay "CA", so the recorded picks must come from somewhere that keeps click order. The doc comment also needs to describe the new behaviour. A test should answer the two-letter question as C then A and assert that the score is full and the stored answers read "B", "CA", "A".